When the game is started outside the editor, the boot sets up only the GameController object. The boot scene also holds a loading canvas that lights an indicator for each load phase and is hidden once loading finishes, plus the audio objects (MasterAudio and the playlist controller), and none of these exist. As a result, loading progress cannot be seen and sounds and music are missing. Booting should create everything the boot scene holds.

Right now Boot creates a single GameObject named "GameController", adds the component and returns it. Anything else the scene provides is never built. The Loading component needs its indicator Images and its containing Canvas, and the sound code needs MasterAudio and a PlaylistController. The start tests expect several things after boot: a "Loading" object whose child Images are lit or dimmed by phase, that object going inactive once the game is loaded, the Pressed sound group existing, and the playlist playing its first clip. The audio objects already exist as prefabs under SRResources.Prefabs.Audio, so I instantiate those rather than build them by hand.

For the canvas I build a "Loading" object with a RectTransform and a Canvas, and give it six child "Indicator" objects, each holding an Image, one per load phase. Then I add Loading to it. Its m_loadingIndicators and m_countainingCanvas fields are private and serialized; the misspelling in m_countainingCanvas is the real name. I set them through a small reflection helper because I would rather not make the fields public just for the boot. The canvas must exist before the first frame so Loading can light indicators as phases pass, which is why I create it inside Boot. A test should step one frame and check two things: at least one indicator is lit at alpha 0.8 and the rest sit at 0.2. After loading finishes, the canvas should be inactive.